The UI tests that drive the program's window through its UI thread are unreliable under Mono. Calls into the window can fail or hang once the form recreates its handle, for example when ShowInTaskbar changes. A stuck call then blocks the whole run with no explanation. Calls into the program's UI thread should keep working however the form's handle changes. If the thread stops answering, the test should fail with a clear message.

Today Ui<T> and Ui(Action) marshal through Form.Invoke, so they depend on the form's window handle. Changing ShowInTaskbar makes WinForms recreate that handle. An Invoke aimed at the form during or after that can fail or hang, and nothing bounds how long the test waits. The ui thread already exists and runs every program's turns, so I want an invoke target that belongs to the thread rather than to any one form. I'll create a plain Control on that thread before it starts consuming turns, call CreateControl so it has a handle, and keep it in a static invoker. Ui<T> then runs f directly when InvokeRequired is false. Otherwise it uses BeginInvoke and waits up to 30000 ms on the wait handle, throwing a TimeoutException that names the unresponsive UI thread. I use BeginInvoke and EndInvoke instead of Invoke because Invoke cannot time out. Ui(Action) simply goes through Ui<object>.

Some tests read TextBox.Text from the test thread. That probably touches the handle too, so those reads move into run.Ui. The dialog drag test assumed the form moves synchronously. The window manager places the window and answers moves later, so that test should wait for the window to appear, wait for the location to reach the grabbed point, and check that moving after mouse-up leaves it there.